The dashboard's outstanding-goals count and its "N MORE" label count every goal, including ones already completed. After a user meets a goal, the dashboard still counts it as outstanding. Both figures should count only active goals, so the dashboard agrees with the active goals list.

Today the dashboard view model wraps each goal in a GoalViewModel and filters to Status == Active. That filtered set is used only to build DisplayGoals, the first three by TargetDate. OutstandingGoals is set from allgoals.Count. The check against take and the GoalsMore text use allgoals too. So completed goals inflate both numbers, even though they never show in DisplayGoals, and the comment above says plainly that this is how it works. My fix is to build the active list once as its own materialized list. DisplayGoals comes from ordering and taking from it. OutstandingGoals, the HasMoreGoals check and GoalsMore all use its count. Reusing one filtered list is better than filtering again in each place. The comment has to be rewritten to match.

One edge case: when every goal is complete, NoGoals is true and the outstanding count should read zero. The test for reaching a goal should take the active goals list after completion. It should confirm the completed goal is gone from that list, then open the dashboard and assert that OutstandingGoals equals that list's count. That ties the dashboard figure to the active goals alone.